Under Mono, after the ranking/score view filter dialog is dismissed with OK or Cancel, the main window stays disabled and won't take input. Dismissing the dialog should end it and leave the owner usable on every runtime, while callers can still read the result.

Right now btnOK_Click and btnCancel_Click in frmRankingViewFiler call Me.Hide(). Hiding does end ShowDialog, but under Mono the owner form is apparently not re-enabled that way, so the app looks frozen behind a closed dialog. Me.Close() ends the modal loop properly and, for a form shown with ShowDialog, does not dispose it. So callers can still read bResult and the filter fields set after the call. The remaining handler code keeps running after Close, because Close only marks the dialog for ending. I'll update the comment to say why Close is safe here. frmRivalMrg uses the same Hide pattern in btnApply_Click and btnCancel_Click, so I'll switch those too and fix its IsOK doc comment.

A test should open the dialog from the main form through the custom filter buttons and press OK. It should then check that the resulting RowFilter and row counts are right. This shows that the values survive Close. For the rival dialog's cancel path, the test should assert that the callback actually ran and that Rival.xml is unchanged.